Several Core Audio wrappers hide errors or hand back wrong data. When a render buffer request fails, the convenience overload quietly returns a null pointer. When the capture device is unplugged mid-recording, the packet-size query swallows the failure, so recording never stops with the fault. The format check reports the caller's own format as the "closest match" rather than what the device proposes. Capturing with a requested latency above a second breaks when a block is read into the one-second output buffer. These calls should fail loudly, report what the device actually says, and deliver audio at long latencies.

Today the wrappers throw away HRESULTs in several places. The render client's `GetBuffer(uint frameCount)` calls the raw `GetBuffer(frameCount, out dataPtr)`, ignores its return code, and returns whatever pointer came back. The capture client's `GetNextPacketSize()` does the same with its own raw overload. On the device side, `IsFormatSupported` asks the audio client for a closest match and then overwrites `closestMatch` with `format as WaveFormatExtensible`. That makes the device's suggestion useless, and the result is null when the caller passed a plain `WaveFormat`.

The render fix is to route the convenience overload through `GetBufferEx`, which probably checks the result and throws. A failing request such as AUDCLNT_E_BUFFER_TOO_LARGE then surfaces as an `HResultException` instead of a zero pointer that a caller would write into. For the capture client I wrap the call in `Marshal.ThrowExceptionForHR`. That way, when the endpoint disappears, the failure propagates out of the capture loop and should reach `RecordingStopped` with the exception set and `DeviceHasFaulted` true. I still need to check how the capture thread catches and reports that exception. I keep the raw int-returning overloads as they are, because code that wants to inspect codes itself uses them. In `IsFormatSupported` I simply drop the overwrite so that `closestMatch` carries what the audio client returned.

The long-latency problem is in the resampling path. Once the source buffer holds enough audio, the code reads from `_mfWaveResampler` into `_waveOutputBuffer` with a count of buffered source milliseconds times output bytes per millisecond. At a 1500 ms latency that count is larger than the output buffer, so the read asks for more than fits. I clamp the count with `Math.Min` against `_waveOutputBuffer.Length`. I could enlarge the output buffer to match the latency instead, but clamping keeps memory fixed. The remainder stays in the source buffer for the next pass, which matches the intent of the comment there about processing lagging audio.

There are some edge cases. With the clamp, a single block longer than the buffer is delivered in pieces across passes rather than all at once. After a short record-then-stop, a test therefore sees only the first buffer's worth. Also, because the format check now passes through the device's answer, callers that relied on getting their own format back will see different data. Those call sites probably want the device format anyway, but they still need a look.

The tests should cover each fix. One captures a 1.5 s packet of 48 kHz 16-bit stereo at a 1500 ms latency and asserts that the first 192000 bytes arrive without a fault. Another starts a 20 ms capture, sets the mic to UNPLUGGED, and expects `RecordingStopped` with a non-null exception and `DeviceHasFaulted`. A third checks that an unsupported 44.1 kHz mono request returns false with the mic's mix format as the closest match. The last uses a stub render client that returns 0x88890006 from `GetBuffer`, and asserts that the convenience overload throws `HResultException`.